The PDF markup drawing code holds local values that are computed and then never read. Examples are a half-height offset and a per-line height in the text-drawing routine. They produce compiler warnings and mislead readers about what affects layout. These dead computations should go, and the output must stay the same.

In the single-line branch of the text routine, `HS` is computed as half of `rect.Height - hei`. The point that actually gets transformed is built from `(rect.Top + rect.Bottom - hei) * 0.5`, so `HS` is never used. In the multi-line branch, `lineHeight` is computed as `rect.Height / strs.Length`, but the vertical spacing comes from `space`, which is derived from `font.CalculatedSize` and the line count. Both locals are dead. Both are plain arithmetic with no side effects, so deleting them cannot change the rendered PDF. I'm deleting them, not wiring them into the layout, because using them would change where text lands.

The same cleanup applies to the sibling drawing files. There are unused `FindCentroid` results, unused signed-area flags, unused `BaseColor` instances, `hTextPosX`, and a `catch (Exception ex)` that never reads `ex`. `FindCentroid` and `AreaOf` are probably pure, but I should check before dropping the calls. No new behaviour is needed to test. A rendering comparison before and after should show identical output.